Adding rows in the register grids fails under Mono. When a new product, product group or customer is typed into the grid's new-row line and left with Tab, Enter or a click, the grid adds a row of its own and the edit fails. A row typed in and saved must reach the database exactly once. Filtering the product list to no matches and then showing everything must still give the right rows. Printouts must not include a blank row. Tests should cover typing a product, a group and a customer straight into the grid.

Today the product, group and customer grids rely on the DataGridView's own new-row line for additions. Under Mono, typing into that line and leaving it makes the grid add a row of its own and then fail, so a user cannot dependably add a row by typing. The comments around the delete check in Tuote and the uniqueness loop in Ryhma already assume the grid's last row is a placeholder. They count on Rows.Count > 1 and on stopping at Rows.Count - 1.

Fixing Mono's new-row handling from inside the form is not practical. My plan is to give up the new-row line and keep a real empty DataRow at the end of the bound table. Most of this goes into Global as shared helpers. TyhjaRivi decides whether a row is empty, either over chosen columns or over all of them, and never treats a deleted row as empty. RivienMaara counts rows without the trailing empty one. LisaaTyhjaRivi appends an empty row when the last row is not empty. PoistaTyhjatRivit drops empty rows in the Added state before Update, so saving never inserts a blank row. Because the placeholder is still the grid's last row, the existing delete guard and the group number uniqueness loop keep working unchanged. Turning off AllowUserToAddRows on these grids probably happens in the designer files, and I still need to check that.

In Tuote, the empty row is added after the page fill and after each CellEndEdit. This only happens when the form is editing products, not picking them, so it depends on VieLaskuun and ValitseT both being false. Emptiness is judged only on Koodi and Nimike, because the price columns may carry values that do not make a row real. The print loop and the end-of-document check switch to RivienMaara so the blank row is not printed. Ryhma adds the empty row after filling and in a new CellEndEdit handler, and removes empty rows before da.Update. The customer register gets the same treatment.

Edge cases to watch. An empty register must still show exactly one empty row. A filter with no matches should leave only that row. Showing all again must not leave an extra empty row behind. A row deleted through Poista must not be mistaken for the empty one. An existing row that a user blanks out is Modified, not Added, so PoistaTyhjatRivit leaves it alone.

The tests need a way to type the way a user does. Kirjoita makes the cell current, calls BeginEdit(true) and sets the editing control's text; moving CurrentCell to another row then ends the edit, as Tab or Enter would.

The product test starts from an empty database. It types X1 and a name into row 0, moves to row 1, and checks that the grid now has two rows. It then saves, does the same in Ryhma with group 1, and checks the database for exactly one product and one group, with RyhmaNro read back as a long. The filter test inserts T1 and T2 and filters with "Z*", expecting one grid row. After "Kaikki" it expects three rows, with T2 in row 1. The customer test types into the row after the cash customer and checks that no third customer was saved. The customer print test needs ten customers so that two pages are still filled, now that the empty row is not printed. Viestit probably keeps message boxes from blocking the tests.